When a client is loaded back from the database, the addresses and phones attached to it are not reliably the ones that were saved and loaded. A client read after inclusion or alteration should keep and expose all of its addresses and phones, so callers see complete data.

The routine that maps a client row (pDrCli) plus the address (pDsEnd) and phone (pDsFone) datasets onto cli.DadosCliente assigns a fresh Enderecos and a fresh Telefones to DadosCliente right before each fill loop. This throws away whatever collection the object already holds. Anything that took a reference to the earlier instance, or any entries placed there before, no longer matches what the client exposes. When a dataset is null, the client still ends up with a new empty collection instead of the one it already had. I plan to drop both reassignments and let each loop add into the existing collection.

The key risk is a null collection. This only works if DadosCliente, or whatever builds it, already creates Enderecos and Telefones. I need to confirm that before relying on it, or the foreach adds will fail. The test should include a client with one address and two phones, alter it, reload it, and check that every address and phone comes back exactly once, not lost and not duplicated.